When the calendar picker moves to a different month, the day grid bound to DayList keeps showing the old days, because the list refreshes in place and the grid is not told. The grid should redraw for the new month. Separately, the "selected" property check depends on the old Next.Util string helpers and should compare through TalbeRel's StringUtility.

The rebuild starts the grid on the Sunday before the first of the month (fo.AddDays(-wd)), then clears _dayList and refills the same list instance with IDateInfo entries. A grid bound to DayList probably holds a reference to that same object. A plain List raises no change notification, so the binding sees an identical reference and has no reason to refresh. I could switch to an ObservableCollection, but that means changing the field type and maybe its consumers. Giving each rebuild a fresh List<IDateInfo> is smaller: the reference changes, so a DayList property-changed notification makes the binding re-read it. I still need to check that DayList raises that notification after the rebuild and that nothing else holds the old list.

In the PropertyChanged handler, the "selected" check moves to TalbeRel.StringUtility.IsEqual, which compares case-insensitively with OrdinalIgnoreCase and treats two nulls as equal, so its behaviour probably matches the old helper. A test should switch months and confirm that DayList is a new instance starting on the expected Sunday, and that selecting a day sets SelectedDate.